When an extension record has in-private access turned off, updating or removing that extension skips every InPrivate profile. Any copy already installed there stays stale or lingers after removal. These operations should reach every open profile, so InPrivate windows match the rest.

Both loops walk the distinct profiles in _profiles and ask each one for its installed extensions through GetBrowserExtensionsAsync. Before that, each loop skips a profile when IsInPrivateModeEnabled is true and record.AllowInPrivate is false. That guard assumes an InPrivate profile can never hold the extension unless the record allows it. The assumption breaks when the extension went in while AllowInPrivate was true and the flag was later cleared. The first loop, which runs after UpdatedAtMs is stamped, then never touches that copy. The second loop, which runs after the null-record check, leaves it behind. I'm dropping the guard in both loops rather than adding cleanup elsewhere. Each loop already works from the profile's own installed list, so a profile without the extension probably has nothing to act on.

I still need to check what the first loop does after reading the installed list. If it can install or enable the extension, it might now put it into an InPrivate profile that AllowInPrivate forbids. In that case the in-private check belongs on that step rather than on the whole profile. A test should install an extension with AllowInPrivate true, clear the flag, then run the update and the removal paths. It should assert that the InPrivate profile ends up the same as the regular profiles.